When I start typing in a DataGrid template-column cell, the editor opens but the first character I typed is lost. The cell's text box never gets that keystroke. Typing to begin an edit should keep that first character, just as it does in ordinary text columns.

The keyboard navigation behaviour handles a text-input event on a cell. It sets DataGridEditBehavior.SkipSelectAll so the typed character is not wiped out by select-all, then calls dataGrid.BeginEdit(e). If BeginEdit refuses, for example because of the read-only row handler, it clears that flag so the flag does not leak into a later click edit. Built-in text columns receive the typed text through BeginEdit. A template column's text box is created and loaded afterwards, so it never sees the keystroke. I will stash e.Text in a static PendingTypedChar, but only when cellInfo.Column is a DataGridTemplateColumn. The text box can take it once, through ConsumePendingTypedChar, when it loads.

The stash goes in the same shared place as SkipSelectAll, because the text box that picks it up lives in the edit behaviour. On refusal I clear the stash alongside SkipSelectAll so a stale character cannot show up in a later edit. Non-template columns get null, which keeps them from receiving the character twice. The loading side that consumes the value still needs checking. Tests should cover three things: a keystroke in a template cell leaves that character in the editor, a refused edit leaves nothing pending, and a text-column edit does not duplicate the character.